Clearing the Gravity Multiplier, Friction or Bounciness field, or typing a partial entry such as a lone minus sign, breaks the simulation. Every physics object reads those fields each frame and throws when the text isn't a number, so the rest of its update is skipped. Objects should instead keep using the last valid multiplier until a number is entered again. Separately, each object builds a brand-new physics material every frame. This is wasteful and should stop, without losing per-object friction and bounciness or live updates.

Right now Square's Update calls float.Parse on the text of three TMP_InputFields found by name. An empty or non-numeric field throws, and the code after it never runs for that frame. That skipped code sets gravityScale, mass, the layer and the material. The same pattern appears in Car, Circle, Missile and TNT, so all of them need the same fix. The Update also does new PhysicsMaterial2D() every frame, which churns out a material object per body per frame.

The fix is to switch to float.TryParse and, when it fails, fall back to the Settings component on the "Main" object. I read its gravityMult, frictionMult and bouncinessMult, which probably hold the last valid number typed. How and when Settings updates those fields still needs a look. If they aren't kept current, the fallback won't mean "last number it held". I'd rather fall back to that shared value than to a hard-coded 1, because a half-typed edit shouldn't make things jump. For the material, I keep one per square in a private field, create it lazily on the first frame and reassign friction and bounciness every frame. That keeps the per-body separation and the immediate response to UI changes, and it avoids the allocations. Using one shared material would break the separation between bodies.

A test should cover several cases. Clearing a field mid-run must not throw, and gravityScale must stay at gravity times the last valid multiplier. Entering a new number must take effect on the next frame. The same material instance should be reused across frames, and two squares must never share it. Edge cases include a lone "-" or "." typed, and text that parses differently depending on culture.